Level layouts cannot yet describe the board elements that move things: drink bottles, flower baskets, river leaves, ladybird spawn points, and the level-wide river, portals, mowers and bottle exits. Levels that use them cannot be built from their text layouts. The layout format needs codes and keys for all of these so such levels load and play.

Today CellCodes maps single characters to actions on a LevelCell. Examples are 'D' for a bomb, 'v' for a fill spawn and 'x' to turn off the initial deposit. LevelKeys maps layout keys such as "steps" and "rules" to setters on LevelData. Neither map knows about bottles, baskets, leaves, ladybirds, rivers, doors, mowers or drink exits, so a layout has no way to ask for them. I'm putting the builders in a new partial file that owns these elements. That file also holds their prefabs and scene wiring. Here I only add the entries: 'J', 'F', 'L' and 'Y' as cell codes, and "river", "door", "mower" and "drinkOut" as keys. The block elements register themselves from RegisterBlocks instead of sitting in the initializer, so I add a comment pointing to that file. That way nobody reuses one of its characters.

Clashes matter. The new letters must not collide with existing codes or with the block codes added later: 'F' and 'L' against 'G'/'g', 'k'/'K' and the rest. Probably some of the new cell codes also depend on other layout data. A leaf, for example, probably needs a "river" key, and that ordering still needs a look. Bootstrap has to call RegisterFlowPrefabs and FlowScene. A test should load a layout using each code and key and check that the expected components and LevelData fields are set.